The PLC driver's polling thread is unreliable on a real network. A reply split across TCP segments is rejected as a bad reply even though the rest of it is on the way, so input and block reads fail at random. After a connection drops, the dead link stays open until a later loop pass gets to it. And if the polling thread exits very quickly after launch, the driver can still report itself as started. Replies should be read in full whenever they arrive in pieces. A lost link should be closed as soon as the loss is seen. The started state should always match whether the thread is running.

The input read asks the NetworkStream for 2 + DIbits.ByteCount bytes in a single Read call and passes whatever comes back to the length check. The block read does the same with a buffer of expected_len + 64 bytes. Read on a network stream can return as soon as any data is available, so a reply that arrives in two segments produces a short length. The header and length checks then reject it as a failed request, even though the device answered correctly. This is the root of the sporadic read failures.

I will make both reads loop. Each keeps calling Read into the buffer at the current offset until the expected count is reached or Read returns 0, which means the stream has ended. The existing length check still rejects a short reply. For the inputs I only ever ask for the bytes still missing, which keeps the current rule of requesting exactly the reply length. For the block read I keep asking for the rest of the whole buffer, not just up to expected_len. That way an over-long reply that arrives together with the expected part is still read and rejected by the length check, as the existing comment intends. Surplus bytes that arrive only after the loop has stopped would probably stay in the stream; that is worth keeping in mind. A read that never completes probably ends in a timeout IOException, depending on how ReadTimeout is set on the stream, which needs a look.

On IOException the catch block currently only sets IsConnected to false and logs the error. The socket is closed later, when the next loop pass sees !IsConnected and calls _Disconnect. I will call _Disconnect directly in the catch so the link closes at the point of failure. The later !IsConnected branch still calls _Disconnect, so I need to confirm that a second call on an already-closed link is harmless. I will update the comments there so they describe the new order.

The startup race comes from calling pollThread.Start() before Started.Set(true). A thread that exits at once clears Started, and then the launcher sets it back to true. Setting Started before launching the thread means the thread's own exit is always the last write. Setting Priority after Start stays as it is.

Tests should use a fake stream that returns a reply one byte per Read and check that both reads succeed. A stream that returns 0 partway through should still count as a rejected reply. A block reply longer than expected_len, delivered in the first Read, should still be rejected. An IOException during polling should close the link right away. A poll thread that exits immediately must leave Started false.